Several test classes each carry their own private copy of the helper that opens a menu screen and of the helper that finds a named control. The copies have drifted: some accept screen options and some do not. One shared version should serve every test class, so fixes land in one place.

Today FactFindJobsTests and ClientJobsTests each define a private MoveTo that takes a tag and optional options, calls crm.Main.MoveToScreen, pumps events with Application.DoEvents, and asserts the current screen's type. ProductJobsTests and DocumentJobsTests have narrower copies that take only a tag. FactFindJobsTests and SupportJobsTests also each define a private Find by name built on Controls.Find with the recursive flag set. ProgramFixture already holds a shared, type-only Find overload, so it is the natural home. I am moving the widest MoveTo, the one with optional options defaulting to empty, into it. The name-based Find goes there too as a public shared overload.

Each test file then imports crm.Tests.ProgramFixture so the bare calls still resolve, and I delete its private copies. The new Find overload differs from the existing one by its extra string parameter, so the two do not clash. The bare calls must still resolve to the shared helpers, and a suite run should confirm that. Passing no options must still reach MoveToScreen with an empty string.